The level-complete controller no longer builds. Its rate-now and like-us alert handlers, its progress save after a win, and its Facebook login callback all refer to enum members that don't match the names the rest of the project uses for alert close status, profile save type and login result. Other controllers are being brought onto one shared set of names at the same time. This controller needs to compile against those same names while keeping its behaviour exactly as it is: OK versus cancel on the alerts, the progress save type, and the login-success branch.

Right now this controller compares alert results against AlertCloseStatus.kAlertOkSelected in four places: the rate-now handler, the two Flurry logging helpers that choose between "OK" and "CANCEL", and the like-us handler. After a win it saves progress with SaveProfileDataType.kSaveTypeProgress. In the friend-capture flow it checks the login callback against FbLoginState.kFbLoginStateSuccess. The other controllers each use their own spelling for the same concepts (kAlertCloseOk, kCloseButtonClicked, kClickStatus, kDataTypeProgress, LoginSucceeded and others). That suggests each file was written against a different idea of these enums, and they can't all compile against one definition.

Those other files are being moved onto AlertCloseStatus.kAlertCloseStatusOk, SaveProfileDataType.Progress and FbLoginState.LoginSuccessfull, so those are probably the members the enums actually declare. I'll reference the same names here. The other option would be to add aliases to the enums so every spelling resolves. That would keep the confusion alive and multiply names for one value, so I'd rather fix the call sites. The odd spelling "LoginSuccessfull" is unclear, but I'll match it rather than rename the enum member, because that would touch every caller in the project.

The main risk is meaning, not syntax. Each old member has to map to the value it was meant to represent. kAlertOkSelected clearly meant the OK or affirmative button, so kAlertCloseStatusOk keeps the rate-now branch opening the store URL and setting "hasRated", and keeps the like-us branch starting OpenFacebookPage and calling showLevelMap. Any other status still falls through to "CANCEL" in the Flurry logs. The progress save stays a progress save, and the comment saying progress is saved on every logged-in win still holds. The login callback still unboxes through int before casting, and only the success value takes the capture path.

Beyond this file, every call site that uses the old spellings has to move to the same names, or the build stays broken. That includes the map, menu, paywall, config, achievement and powerup code. I should search the whole project for any remaining old member names rather than trust the files I've already touched. I should also check whether any enum's underlying numeric values differ from what the old names implied. The menu controller's old kCloseButtonClicked branch is the one I'd double-check semantically.

For verification, the first check is simply that the project compiles. Beyond that, a test should confirm four things. The rate-now alert with the OK status opens the store and sets "hasRated", and any other status does neither. Both Flurry helpers log the key "OK" only for the OK status. The post-win server save requests the progress type. In the capture flow, a boxed integer matching the success value takes the success branch and any other value does not.